Two tests in the admin product-page suite need attention. The save test checks the redirect to "/quanlysanpham" once, right after the new dish MA004 appears in storage, so it can fail if the navigation lands a moment later. The upload test only sends pictures in one batch and a page file in a separate later upload. It never covers a single selection that mixes a non-picture into more than ten files. The tests should wait for the redirect and cover that mixed selection.

In the save test, I wait until GetList<MonAn>("MonAn") contains "MA004" and then assert on NavigationManager.Uri straight away. The write to storage and the redirect are probably separate steps in the component, so the data can be visible before the Uri changes. I don't want to assume an order that nothing guarantees, so I'll put the Uri check inside page.WaitForAssertion too, as the data check already is.

The upload test today sends eleven .png files, waits for ten previews, then uploads "a.html" on its own. It checks that ten .png files reach the uploads folder and no .html file does. That shows the cap of ten and shows a lone page file is not stored, but it never shows how the two interact within one selection. I'll build one array of eleven files with the html first, using Prepend, followed by ten pngs. The expected result is that the first ten files count toward the limit, so the page fills a slot. It is then dropped, leaving nine previews and nine .png files on disk, with no .html.

Nine is the number the test must pin down. Ten would mean the page was skipped before the cap was applied, which is a different rule. I'll wait on the preview count first, since that is the asynchronous part. After that, the directory checks can be plain asserts instead of another wait. A short comment in the test will explain why the count is nine, so a reader doesn't mistake it for an off-by-one.